A LumaColourImage whose luma comes from a cube channel rather than a luma file gives the wrong result. Setting LumaFilePath to null leaves the "!= \"\"" check treating the path as set, and changing LumaChannel does not update the image name. The generated script also frees the luma object, which the caller may still own. The luma-channel path should produce a correct name and working script.

Right now the LumaFilePath and ColourFilePath setters store the raw value, so null stays null. GetCreationScriptCode checks for a set path with a "!= \"\"" comparison, so a null path counts as set and the file branch runs instead of reading from the channel. The LumaChannel setter works out _LumaName but never calls GenerateName, so ImageName keeps its old luma part. The blend code also appends GetDeallocationScriptCode(lumaObjectName) even when the caller allocated that object, while it leaves the colour object alone.

I'll turn null into "" in both path setters and leave the "Null" naming as it is, so existing callers that pass null get the channel branch. I prefer that to adding null checks at every place that reads the path. The LumaChannel setter gets a call to GenerateName. The blend step stops freeing the luma object, which makes it match how the colour object is handled. A test should build the image from a cube channel and check three things: the name is "FC-LC-B_Luminance-(FC-3C-A-B-C)_Colour", the channel file is read into tmp_luma_047, and exactly one delete(tmp_luma_047) appears, which catches a double free.